When RPT_SYNC_FOM hits an error while loading or building a report, the service catches it and carries on without a word. Nothing goes to the log, so the operator sees a report that was never sent and has no way to tell why. Every failure should be written to the service log along with the exception message, and a test should prove it.

Right now almost every catch block in the RPT_SYNC_FOM report path is empty. That covers LOADREPORT, ExtractRpt, PROCESSFORM2DATA and the F2RPTS, OCC, SETTELMENT and FLASHDATA builders, while the Run error path sets prccommand to false and calls Prj.GetClientInformations without logging anything. The Stop catch is the odd one: it writes "Has Been Stoped..." even when it has actually failed. So a bad setting or a failed query just ends the work silently. I want each catch to call WriteLog with a short label that says where it happened, plus ex.Message. I am not letting the exceptions propagate, because that could bring down the polling loop. Logging keeps the service running and still shows the cause. The comments that say errors are "swallowed" have to be updated too.

For the test, I need a failure I can trigger reliably from outside. I add an optional settings dictionary to Run and pass it through to PartRun. Setting 12NOON to an empty string should probably break a numeric conversion inside LOADREPORT. I schedule "Checkout Of Day", wait for its log row, and then assert that the run log contains "LOADREPORT Error while Processing Report : ". That pins down both the label and the fact that the error is no longer lost.